In the real-name registration dialog, tapping outside an input field closes the on-screen keyboard but throws away whatever the user typed. The typed name or ID should be saved, with the same trimming as when the keyboard is finished normally.

In Update, a touch that hits neither input field while a keyboard is open takes the final else branch. There it sets _keyboard.active to false, clears _keyboard to null and resets _touchType to NO_INPUT. Only after that does the commit block run, and that block needs _keyboard to be non-null and the keyboard to be done, canceled or no longer visible. Because the reference is already gone, the text is never copied into the name or ID field. This is how tap-outside loses input.

I want to keep the reference alive and just record that the user dismissed the keyboard with a local flag. The commit condition then also accepts that flag. This way all of the cut logic (20 characters for names, 18 for IDs) stays in one place and is not copied into the tap handler. It also avoids depending on TouchScreenKeyboard.visible changing within the same frame. I assume the commit block itself clears _keyboard and _touchType afterwards, but I still need to check that, or the dialog could stay stuck in an input state. A test should tap outside after typing and check that the text is kept and trimmed, and that no keyboard stays attached.